When a string containing non-ASCII characters is written into a request buffer, the one-byte length prefix holds the character count rather than the number of UTF-8 bytes that follow. The device then misreads the field and everything after it. The prefix should match the encoded byte count.

Right now SetStringtobyte writes Convert.ToByte(strValue.Length) as the prefix. It then encodes strValue with UTF8.GetBytes and copies every encoded byte after the prefix. For ASCII the two counts agree. Any character that UTF-8 encodes as more than one byte makes the prefix too small. The receiver then stops reading the string early, and its position is off for all later fields. The fix is to encode first and write temp.Length as the prefix, so the prefix always describes exactly the bytes that follow. I prefer this to clamping or re-encoding the string, because the copy loop already writes temp, and it keeps that loop unchanged. I update the summary to say "UTF-8 byte count".

One edge case changes. The OverflowException above 255 now fires when the encoded byte count exceeds 255, not the character count. A short string with many multi-byte characters can therefore throw where it used to slip through. Null still becomes an empty string with prefix 0. Tests should check a multi-byte string (prefix equals byte count, and i ends after the last byte) and an ASCII string (prefix unchanged). They should also cover the overflow boundary, where the encoded length is 256 while the character count is below that.